The ESign signature code still uses the project's own in-house ASN.1 types, while the rest of the signing stack is moving to BouncyCastle's ASN.1 and math types. These two type sets cannot be mixed, so certificate lookups here break. This file needs to work with BouncyCastle types so that signatures resolve their signing certificate again.

At the moment this file imports JALLELIX.Security.Cryptography.Asn1 and its Cms namespace. When resolving the signer from the signing-certificate property, it builds an X509CertStoreSelector with an issuer from JALLELIX.Security.Cryptography.Asn1.X509.X509Name and a serial number made from DerInteger and BigInteger. Other files now use Org.BouncyCastle.Asn1, and the new SignedData and PdfPKCS7 code already parses with BouncyCastle's ContentInfo and Asn1Object. So this file has to follow. Otherwise the selector's Issuer and SerialNumber probably no longer match what X509CertStoreSelector expects, and the names are ambiguous or missing.

I will change the usings to Org.BouncyCastle.Asn1, Org.BouncyCastle.Asn1.Cms and Org.BouncyCastle.Math, which supplies BigInteger, and fully qualify the issuer as Org.BouncyCastle.Asn1.X509.X509Name. The same fully qualified form is kept because X509 may clash with JALLELIX.Security.Cryptography.X509. I still need to check whether the remaining JALLELIX.Security.Cryptography usings cause other ambiguous names. A test should load a signature whose certificate is in the store and check that FindFirstCertificate returns it by issuer and serial number.